The angles list under field 11 is declared as packed, so it goes out as one length-prefixed block. Our serializer writes these lists with a tag before every value. Angles should go out one tagged four-byte float per entry so the wire bytes match it, as the other repeated fields are being changed to do.

Right now `angles` carries `DataFormat.FixedSize` plus `MemberSerializationOptions.Packed`. protobuf-net therefore writes one tag, a length, and then the floats back to back. The summary says three angles take twelve payload bytes that way. Our serializer writes each entry with its own tag, so the bytes we produce differ from what it produces. A reader that doesn't expect the packed form probably misreads them.

The smallest fix is to drop the Packed option and keep `FixedSize`, so each angle is still a four-byte float, now behind its own tag. Field number 11, the name and `IsRequired = false` stay as they are. I won't reach for a custom encoding, because the attribute already expresses the wanted form. The list is read-only and never null, and an empty list writes nothing either way. The file header and the property summary both describe the list as packed, so both need rewording. The same switch is going into perks, transient_id, throttle, turning, talent_indexes, talents and respec_talents elsewhere. A test should serialize three angles and check that each value sits behind its own field-11 fixed-32 tag with no length prefix, then confirm the message round-trips unchanged.